The doctor availability code in our controllers declares a local `day` string and sets it to each schedule row's `WeekDay` inside every weekday loop, but never reads it. The contracts it builds get their day names from fixed strings such as "Monday" and "Tuesday". This dead variable makes readers think the reported day comes from the data when it does not, and analysers flag it as noise. Please remove the unused tracking everywhere it appears. The availability responses must stay exactly the same: same day names, same slot id strings.

Right now, for each approved doctor, the controller loads that doctor's `Doctorbookingschedules` rows with a non-null `SlotTime`. It loads the slot table once, then walks the rows weekday by weekday. For each row it trims the time with `Remove(5, 3)`, finds the matching `DoctorSlot`, and appends its id plus a comma to `Slot`. Each weekday's result goes into a `DoctorScheduleContract` whose `Day` is a literal, "Monday" through "Saturday". Alongside this, every loop writes `day = schedule.WeekDay`, and `day` starts as an empty string near the top. Nothing uses it. The `Day` property never takes it, and `Slot` is reset after each add, but `day` is simply overwritten.

The fix is to delete the declaration and every assignment to it. Another option would be to wire `day` into the contract's `Day`, which would at least give it a purpose. But that changes behaviour: a weekday with no rows would leave `day` holding the previous weekday's value, or "", and the casing or spelling of the stored `WeekDay` might not match the fixed names clients expect. The literals are the contract today, so I keep them and drop only the dead variable. Before deleting the declaration I still need to confirm that no read of `day` exists further down the method, for example near the Saturday add or after the doctor loop.

The same pattern exists in another controller. There `day` is set from `v.WeekDay`, `o4.WeekDay`, `o6.WeekDay` and so on next to the `days` accumulator, and I clean it the same way so the two stay consistent. The `days` accumulator there is used and must stay. I should also search the rest of the project for the same leftover. Removing the `WeekDay` reads has no visible effect as long as `WeekDay` is a plain entity property, which it probably is, but that is worth a quick check. Null or unmatched slot handling, such as a `FirstOrDefault` that returns null, is untouched and outside this task.

A test should pin the output rather than the internals. For a doctor with schedule rows on a few weekdays, the availability list should still contain entries with `Day` set to the fixed names in order from Monday to Saturday. The `Slots` strings should still have a trailing comma, like "3,7,", and a weekday with no rows should produce an empty string. Running the same fixture before and after the cleanup and comparing the results is enough.